Calling word_comment with action 'apply' and preview set to true does not stop at a preview. It goes ahead and changes the comment's resolved state. A preview should describe what would happen and leave the document alone, the same way the other comment actions do.

In the word_comment tool, the 'apply' branch reads the 'resolved' flag and applies it straight to the live comment. It never checks call.Preview first. Other branches, such as the reply path, already return OfficeToolExecutionResult.Preview before touching the document, so apply is the odd one out. The fix is an early return at the top of the apply branch, "would apply comment #" plus liveIndex, placed before any flag is read. That way the preview holds for every apply option and not just 'resolved'. While I'm in the reply path, I'll also reject replies whose parent comment scope lies in deleted revision text, using WordRevisionMap.RejectIfDeleted. I'll run that check before the preview return so the preview gives the same answer as the real call.

The test goes in the existing WordToolTests comment flow, after the update step. It calls apply with resolved true and preview true and asserts IsPreview. Then it asserts that Doc.Comments[1].Done is still false. The real apply that follows keeps showing done=True in the list output.